Adding water tables from the Falde tab's "Aggiungi" gives bad geometry: every new table starts at ground level and reaches the bottom of the layers, so a second one overlaps the first. Added tables should behave like added layers: a fixed thickness, the first at ground level, each next one below the last.

Today the parameterless FalAggiungi passes ZCampagna as a surface level, and FalAggiungi(z0) builds a table from z0 down to Math.Min(StrZMin(), z0) with zp at z0. Each call therefore makes a table spanning the whole stratigraphy from the same top, and repeated adds only stack identical tables. I am changing the parameter to a thickness, the way StrAggiungi works for layers. The first table starts at ZCampagna and each later one starts 50 below the previous table's z1, matching what CtlStratigrafia.FalAggiungi does, so the data model and the control agree. The parameterless overload passes ZCampagna - StrZMin() as the thickness, so only its first table keeps the old extent.

Because the argument's meaning changes, callers that passed a level, such as the GeoProve and ProGeo tests, must add a table and then set FalZ0 themselves. For the ModIperFondDati path, the test should clear the tables, add two, and pin z0, z1, z0 and z1 at ground, 300 below, 350 below and 650 below StrZ0(0). That shows the 300 thickness that ModIperFondDati probably supplies, like its 300-thick layers, and the 50 gap. It should also check that zp equals the first table's top.